The customer extract ignores the "active" choice. Whatever the caller passes for whether to include account entries that are not active, the list comes back the same, so users cannot choose to see only active entries or to also see inactive ones. The extract should honour that choice: asking for active entries only should leave the inactive ones out, and clearing it should list both.

In both places in this class where the extract command is built, the caller's `isActive` value is bound to a parameter named `@IsDeleted`. Nothing in the value is wrong. It is a bit holding exactly what the caller asked for, but the name sends it to the wrong slot. The procedure probably filters on an `@IsActive` parameter, so the caller's choice never reaches the filter that uses it. It may instead land on a deleted-rows filter, which would explain results that look plausible but ignore the flag. The fix is to bind the same value under `@IsActive`. I am not inverting the value to fit an `@IsDeleted` meaning, because active and deleted are separate columns on the account entry, and `CustomerAccount` sets both independently.

The two command setups are near copies, and both carry the mistake, so I will fix both the same way. The other parameters, such as the dates, the empty `@customerCode`, `@customerGroupID` and `@DateStatus`, stay as they are. It is still worth checking whether other data-access methods bind this flag under the wrong name.

A test should create one active and one inactive entry on the same customer for today. It should then call `GetCustomerExtract2` with `isActive` true and false and assert 1 row and 2 rows respectively, so that any future mix-up of the parameter names fails loudly.